On the product detail page, two things go wrong. When the product code changes, the quantity picked for the previous product carries over to the new one instead of starting fresh. And if the product is requested before app start-up has set the branch office, the page keeps showing what came back without that office and never refreshes. A new product should start at quantity one and show the data for the office once it is known.

Right now the ProductCode setter stores the new code and calls BuildProduct when the value differs, but it leaves Quantity alone. Whatever the user picked for one product stays in place when they move to another, which is probably surprising and could lead to ordering the wrong amount. Resetting Quantity to 1 inside that same changed-value branch is the simplest fix. It only fires on a real change, so setting the same code again keeps the user's quantity.

The second problem is timing. BuildProduct runs from the setter, and that can happen before the start-up has set the branch office. Nothing asks again afterwards. IStartup exposes OnReadySecondaryResourcesRequired, which fires at the point the office becomes available. I'll inject IStartup, subscribe in OnInitializedAsync next to the other handlers such as LocationChanged and OnBeforeUnload, and have the handler call BuildProduct(ProductCode). I could poll, or delay the first build, but that would slow pages that load once start-up is already done. Reacting to the event keeps the first build as it is and adds one refresh. If the event fires with no code set yet, BuildProduct gets an empty code, and I still need to check that it handles that. If the event fires more than once, each firing builds the product again.

The handler must be removed in Dispose alongside the others, or a disposed page would keep reacting. A test should check that a new code resets the quantity to 1 and that raising the start-up event loads the current code again.